When a user signs out and another account signs in, the home screen can still list the previous account's presentations, and the first account's items are not cleanly restored when it signs back in. Signing out should drop the current account's presentations. The next sign-in should list only that account's own presentations, and a returning account should get its own back exactly once, with no duplicates.

Right now PitchUserAuthenticator signs in and out and refreshes the session, but it never touches the presentation store. LorvinoListViewModel fills its cards once, in OnInitializeAsync, and only clears them in Dispose. Nothing reacts to a sign-out, so stale cards and stored presentations carry over into the next account. I'll give the authenticator an ILorvinoStore so signing out unloads the account's presentations. The list view model will take IUserAuthenticator and ISchedulerHelper, subscribe to AuthenticationResultCachedStream on the UI scheduler, drop its cards on sign-out, and reload stored and online cards on the next sign-in. If the list is first shown only later, initialization loads them then. The reload has to avoid adding cards twice when initialization and the sign-in notification both fire. I'll also dispose the new subscription in Dispose.

The constructor change breaks existing callers. In this account test file the authenticator gets a Fake<ILorvinoStore> instead of null, because sign-out will now call into the store. The home tests pass the fakes for the two new list parameters. The home tests also get a container-built scenario. It should check that after signing out, the second account lists only its own presentations, and that when the first account signs back in its presentations appear once each.